At high frame rates the sled trail in mueveTrailTrineo stops animating. Each frame's step rounds to zero, so the frame counter never advances. The same stall affects other frame-driven decorations. Animation should keep advancing at about 60 frames per second of game time, whatever the frame rate.

mueveTrailTrineo keeps an int index and adds Mathf.RoundToInt(Time.deltaTime*60) to it each Update. When deltaTime is below 1/120 s, that product is under 0.5 and rounds to 0. The texture from staticMenu.tTrineo then never changes. At 30 fps the step is 2, so the animation still works at moderate rates. The fix is to keep the counter as a float, add the unrounded deltaTime*60, and cast to int only when indexing the array. Small steps then accumulate instead of being thrown away. Clamping the step to a minimum of 1 would also avoid the stall, but it would run the animation too fast at high frame rates.

The wrap check compares against Length using >=, so the truncated index stays inside the array. The same rounding pattern appears in humo, fueguitoRegalo, rayoSanta, controlaselected, ControlaCamara and ControlaBackground, and they all change the same way. ControlaBackground passes a float delta to girar, which probably needs a matching signature change. A test should run at an effective 150 fps, for example by lowering Time.timeScale, and check that these decorations still advance.